The About box test only invokes the form's load handler. It never shows the box, and it never checks that the box can be closed. A user should be able to dismiss About with Escape or with OK. The test should show the box the way startup builds it and confirm that both ways of closing it work.

Right now the About test calls Form.OnLoad through reflection and reads labelVersion and richTextBox1. Nothing is ever shown, so nothing proves Escape closes the box. The other test can already show a form with Ui.Run and close it with a step like Ui.Click, returning the DialogResult. What is missing is a step that presses a key the way a keyboard would. A real key-down goes to the focused control, not to the form, so the step has to target form.ActiveControl. Faking it with ProcessDialogKey or by setting DialogResult would skip the path that matters, which is KeyPreview letting the form see the key.

I'll add a TypeKey step that builds a WM_KEYDOWN message for form.ActiveControl.Handle and passes it to Control.WndProc through reflection. One edge case: if no control has focus, ActiveControl is null and the step throws. That is acceptable for a test helper. The test should pin Escape to DialogResult.Cancel and OK to DialogResult.OK. The form still needs a look to confirm it sets KeyPreview and handles Escape.